When PCB path vertices are grouped into consecutive arcs that share a center and direction, the grouping breaks too early or joins the wrong segments. Consecutive arc segments that really connect end-to-start should be merged into one group, so that arcs are reconstructed correctly.

The loop walks forward from a starting vertex and keeps adding `nextVertex` to `group` while it shares the center point and `SharedIsClockwise` with `beforVertex` and the two are connected. Two things are wrong. The connection test compares the next vertex's end point against the previous vertex's start point, which is backwards: walking forward, the next segment should begin where the previous one ends. Also, `beforVertex` is never advanced. Every candidate is compared against the first vertex, so from the third segment on the continuity check is against a stale reference.

I will flip the comparison so that `SharedStartPointX`/`Y` of next are checked against `SharedEndPointX`/`Y` of before, and I will set `beforVertex = nextVertex` after each add. The exit path that sets `index` through `GetLoopDec` stays as it is. A test should build three or more connected arcs on the same center and check that they form one group. It should also check that a gap, or a change of center or direction, splits the group there.